Saving or processing an invoice (entrada or saída) fails with a null reference error when some items have cost-centre allocations and others have none. The check that decides whether allocations were split manually is supposed to run whenever at least one item has allocations. It should ignore items without an allocation list rather than crash, so mixed invoices can be handled normally.

In both the entrada and saída branches, the outer guard asks whether any item has a non-null LNF_NOTA_FISCAL_ITEM_RATEIO_LISTA. Inside it, the code flattens every item's allocation list with SelectMany and looks for any PERCENTUAL_RATEIO_ITEM that is not 100 to set indicaRateioManual. The outer guard only proves that one list is non-null, not all of them. SelectMany hits a null collection on an item without allocations and throws a NullReferenceException. So an invoice that mixes allocated and unallocated items crashes.

The smallest fix is to apply the same non-null filter before the SelectMany in both branches, which the outer guard already uses. I could instead write s.LNF_NOTA_FISCAL_ITEM_RATEIO_LISTA ?? an empty sequence inside the projection. But repeating the existing Where keeps the inner and outer logic visibly aligned. Items without allocations carry no percentages, so skipping them does not change the result for items that have them. The Count() > 0 could become Any(), but I'm leaving it as it is to keep the change focused. The assignment to false for the manual case looks odd given the comment, but that is separate and I won't touch it here.

Tests should cover both note types. With a mix of null and populated allocation lists where one percentage is 60, processing should not throw and should take the same path as before. With all populated lists at 100, the flag should stay unchanged. With all lists null, the outer guard should skip the check entirely.